Our scene-builder scripts lean on two overlapping helper classes. Positioned objects, sprites, textures, labels and the UI root come from one class. Adding and setting components comes from another. Registering the scene to load on startup sits in a third, under a name that says little about what it does. Anyone writing or reading a builder has to remember which class holds which helper. I want every builder to get all of this from one place, with the startup registration named for its purpose. The scenes they produce must not change at all.

Right now this builder creates the UI root with Widgets.Root and the game object under it with Widgets.Obj. Textures, sprites, walls, the crater and the paddle's hint and lever go through Widgets.Obj, Widgets.Texture and Widgets.Sprite, all with a parent, a name and x/y offsets. Yet the same method uses Build.Add, Build.Set and Build.Box for components. BuildPaddle already calls Build.Obj in two forms: a bare name ("Paddle"), and a name with a parent transform ("Pivot"). At the end, DirectLoad.Frame registers GAME_SCENE.PURPLE_PLATNET with its display name. So a single short method reaches into three helper classes, and Build and Widgets both make GameObjects by different signatures.

Nothing here is broken. This is a naming and organisation problem. The positioned-object helpers ended up apart from the general builder helpers, and every scene script pays for that split. The Benny Barn, Isa Garden and Nut Machine builders follow the same pattern, so the fix has to cover all of them at once.

I'm folding the Widgets helpers into Build as Build.UIRoot, Build.Obj(parent, name, x, y), Build.Texture, Build.Sprite and Build.Label, keeping each signature the same. I considered keeping Widgets as a thin forwarder to Build, or adding a using alias. Either would leave two names for the same thing, which is exactly the confusion I'm trying to remove. Renaming the frame registration to FrameOnLoad.Add says what the call is for better than DirectLoad.Frame does. I'm leaving its arguments (the scene enum and the display string) alone.

The edge cases are overloads and names. Build.Obj now has three forms: (string), (string, Transform) and (GameObject, string, x, y). Their arities differ, so calls like Build.Obj(pivot, "Lever", 0, -60) shouldn't be ambiguous with Build.Obj("Pivot", paddle.transform). The int literals still have to convert to whatever numeric type the positioned overload takes. A method named UIRoot inside Build could shadow the NGUI UIRoot type within Build's own body, so any GetComponent<UIRoot>() inside that class needs a check. The scene scripts call root.GetComponent<UIRoot>() from outside Build, so they are unaffected. Wall, Spine and the paddle just swap call targets; none of their coordinates, depths, alphas or sizes change.

Beyond this file, every builder that references Widgets or DirectLoad has to move over in the same change, or the project won't compile. The three builders I know about are only part of that set. Once nothing references them, the old Widgets class can go, and DirectLoad can probably go too, but I still need to search for any non-builder callers first. Editor menus or docs that mention the old names probably need updating as well.

For verification, compiling is the first gate: no remaining references to Widgets or DirectLoad.Frame anywhere. Beyond that, the behavioural thing to pin is that each builder produces an identical hierarchy. That means the same object names, parents, local positions, components and field assignments as before. For this scene it includes the Pinball objects: the crater at (480, -1350), the space view at (480, -800), the whiteout at depth 100 and the game's pathDotDist of 40. The scene should also still be registered for PURPLE_PLATNET under "Purple Pinball Mini Game". A test that builds each scene and snapshots its hierarchy, compared against a snapshot taken before the change, would capture all of that.